The test fixture class that seeds accounting data for the EdoFin tests carries its own private helper for running parameterised Firebird statements. That duplicates command-execution plumbing kept elsewhere in the test project. Drop the redundant copy so there is one place to maintain.

Today the fixture has a private static Ejecutar that takes an FbConnection, a SQL string and name/value tuples. It wraps them in an FbCommand, prefixes each name with "@", maps null values to DBNull.Value and calls ExecuteNonQuery. The insert just above it passes tuples such as ("ESTADO", lEstado) and ("CUENTA", lCuenta) in the same shape. I believe that call already resolves to an equivalent shared helper elsewhere in the test project, which would leave this copy dead or shadowing. I still need to confirm that before deleting it.

Deleting the method is simpler than keeping two copies in step, for example if one changes how nulls or parameter prefixes are handled. The risk is that some call in this class still binds to the private overload. So I need to build and check that every Ejecutar call in the class resolves to a helper with the same "@" prefix and DBNull handling. No other file needs to change. The existing EdoFinTests are the check: they should still get the same seeded rows, including ones with null values.